This dialog handler, and the code around it, refers to the same enum members under several spellings. Centre alignment, the message-display entity type, the text-ID usage increment/decrement flags and the picture image type each appear in different forms in different files. The result is code that is hard to read and search, and that no longer builds against the enum definitions. Every reference should use the one name each member now has, with no change in behaviour. Alignment, font copying, text-ID usage counting and parts-list refresh must work exactly as before.

Right now the handler uses old prefixed member names in four places. It sets the part's vertical text alignment to eTextAlign.eTextAlign_Center. It only copies the off-state Windows font when the entity is a text push button or eEntityType.eEntityType_MESSAGEDISPLAY. It adjusts the text-ID used dictionary with UsedIDCntFlg.eUsedIDCNTFlg_Increment or _Decrement when WithUnit is toggled. It refreshes the parts list only when ImageType is eImageType.eImageType_Picture. The neighbouring handlers and data objects spell the same members differently: CENTER, CenterLeft, INCREMENT, PICTURE, Picture, STANDARD, POTENTIOMETER, USER, OFF. So there is no single convention to follow or grep for.

The need is to make each call site use the canonical member name: E_ALIGN_CENTER, E_MESSAGEDISPLAY, Increment/Decrement and E_PICTURE_IMAGE here, with matching names in the other files. I could add alias members to the enums so every old spelling keeps compiling. That would keep the mess alive, though. Several names sharing one value also make ToString output and switch statements confusing. Renaming the references is mechanical and leaves one name per value.

Not everything moves. eEntityType_TEXTPUSHBUTTON stays as it is in the same condition as the message-display check, and ENTITY_METER_BASE stays elsewhere. I still need to confirm the enum declares those names, or they will need the same treatment. This only stays a pure rename if each new name carries the same underlying value as the one it replaces. That matters because these values are cast to int in places and are probably persisted in project data. I should check the enum definitions for that and search the whole solution for any remaining old spellings. The other dialog handlers, the command code and the data objects need the same edits.

Tests should mainly show that nothing changed in behaviour. Applying the format page should leave the vertical alignment at centre. A message-display part should still pick up the non-empty face name from the off font. Checking WithUnit should raise the text-ID count, and unchecking it should lower it. A part with a picture image type should still trigger the parts-list refresh, and a standard image should not. A clean build with no remaining references to the old names completes the check.